In the position/value conversion helpers, each method stores its result in a local variable and then returns that variable on the next line. The extra local adds nothing. The methods should return their expressions directly, so the mapping is quicker to read, and their behaviour must not change.

There are two static conversions. One takes a position and computes b times Math.Exp(a * position) plus c, puts it in a local called rate, and returns rate. ValueToPosition computes Convert.ToInt32(Math.Log((value - c) / b) / a), puts it in a local called position, and returns that. Neither local is read anywhere else or needed for debugging, and the name position even repeats the forward method's parameter name in a different role. Returning each expression directly is the smallest cleanup. I keep the surrounding comments as they are, since they still describe the math correctly.

Behaviour must stay the same, including the edge case the doc comment names: values at or below c make the logarithm undefined. I am not changing how that case is handled, so whatever Convert.ToInt32 currently does with NaN or infinity still applies. A test should check that a round trip from position 10 to a value and back gives 10. It should also confirm that values near c behave exactly as before.